When they run under Mono, the fuel constants builder grids (FWD, CWD, DL, ExpDL and Veg) do not show all-cells column auto-sizing properly while their rows are bound. The columns should size to their content on every platform so users can read the constants without resizing columns by hand.

Each builder's constructor filters the Default row out of its binding source and then assigns that binding source to the grid's DataSource. Binding creates the columns right then, and again once the window handle exists. Mono probably cannot do AllCells auto-sizing while columns are being added during binding. So if the grid is in AllCells mode at that point, sizing fails or goes wrong. I still need to check where the mode is set today, most likely in the designer file, so that it does not stay set before binding.

My fix is to defer the mode until the form's Load event, using an inline AddHandler on Me.Load right after the DataSource is assigned. I prefer this to sizing the columns once by hand, because with AllCells mode they keep resizing as users edit values. The handler sits inside the existing Try, so a failure to attach it is logged the same way as the other setup steps. The same change goes into all five builders. A test should open each form under Mono and check that the columns end up AllCells-sized, with no error while binding.